The Android player build program no longer agrees with the shared Android type definitions it consumes. The config enums, the asset pack distribution types and the Gradle template path property on the project-create info now carry different names. The asset-type values were also spelled one way where pack membership is decided and another way where files are routed. As a result the build program does not compile against the shared types. It should build against them as they are now, and every split mode, host platform, scripting backend, symbols setting and asset pack route should behave exactly as before.

The build program branches on several values from AndroidConfig. ApplicationSplitMode decides whether data files go into an obb archive or into the core asset pack. ScriptingImplementation decides whether Mono libraries are copied and whether "libmonobdwgc-2.0" joins the built-in symbols list. The host platform decides whether "{HOST_EXE}" becomes ".exe" and whether the PushObb.cmd script is written. CreateSymbols feeds the two symbol-zip decisions. Today these checks use members such as Obb, AssetPack, Mono2x, Windows64 and None, and the shared types now call them UsingObb, UsingAssetPacks, Mono, Windows and Disabled. The project-create info also exposes the settings template path as SettingsTemplatePath rather than GradleSettingsTemplatePath. Nothing about the behaviour needs to change. Only the references are stale.

The asset pack side needs more thought. AssetPacksDistribution is now a type, not a namespace, so the import becomes a static using. That lets AssetType stay unqualified in the routing switch. The routing code and the action that decides pack membership also used two different vocabularies for the same thing. The action assigned FastFollow, CompressionFormat, FirstSceneAssetPack or InstallTime. The router switched on AssetPack, CorePack, StreamingPack or TextureCompressionPack. I am settling on one set of names: Builtin, CoreAsset, StreamingAsset and TextureCompressionAsset. Then the value written by the action is the same value the router matches on.

I have to keep the mapping intact. First-scene resources become Builtin, and Builtin has to keep going to LibrarySrcMainAssets, which is where the old default AssetPack case went. Install-time assets become CoreAsset and must land in CorePackSrcMainAssets. Streaming assets go to StreamingPackSrcMainAssets. Texture-compression assets go to TextureCompressionsPackSrcMainAssets. An asset missing from the map falls back to Builtin, so the fallback destination also stays LibrarySrcMainAssets.

I could add aliases or a translation layer so the old names keep working. I'd rather not. That leaves two vocabularies in place, and they are what let the action and the router drift apart. Referring directly to the shared definitions keeps a single source of truth.

One edge case is how these enums cross the boundary between editor and build program. If the config is serialized by name, the renamed members have to match on both sides. If it is serialized by ordinal, the order of the members matters rather than their spelling. I still need to check the serializer and the enum declarations. The static using could also bring other nested names into scope that clash with identifiers in this file, so the compiler will be my first check there. Every remaining reference to the old names across the build program and its actions needs updating too, probably including places beyond the ones I have touched so far.

For tests, I want to pin down these cases. In obb mode, eligible files go to the archive and the obb path is reported. In asset pack mode, files go through AddFileToCoreAssetPack and AssetPackInformation is included in the tracked files. In obb mode on a Windows host with IDE project generation, PushObb.cmd is produced and "{HOST_EXE}" expands to ".exe". On other hosts it expands to an empty string. The Mono backend adds the Mono libs and symbol. A Disabled symbols setting suppresses the symbols zip unless crash reporting is on. A routing test should send one asset of each type, plus an unmapped asset, and assert each destination directory.